The skidbladnir vehicle can only be located through the two matching branches (the "... 7.75.SCHAEFFER"/"es" one and the "IntroVideoScene"/"loadWithPreLoadedStep to " one) while it is not yet built or still being built. That is backwards: once the vehicle is fully created it cannot be found, but a vehicle that does not exist yet can. It should be findable when it is created or in creation. Separately, the Way Tower program toggle should act on the virtual target, not the screen.

Both skidbladnir branches guard on GetStatus() being VirtualBuildStatus.inCreation or VirtualBuildStatus.notCreated, and their comments say the same thing. A vehicle in notCreated has nothing to locate, so that check is probably a slip for created. As it stands, the finished vehicle falls past the branch and matching carries on below, while a non-existent one enters the IsMater() logic. I am replacing notCreated with created in both conditions and updating both comments to match. Keeping inCreation is deliberate, since the comments explicitly allow locating a vehicle that is still being built. Any other status still skips the branch and falls through, as before. I'm not adding a broader "anything but notCreated" test because other enum values may exist, and I don't want to open the branch to them without checking what they are.

The second fix is in the Way Tower branch. When aByOS.IsOpen(true) holds, the code fetches PrgWayTower with OSTarget.Screen and calls ExecuteOrClose. It should target OSTarget.Virtual instead. I still need to confirm that aByOS really is the virtual instance, so that the open check and the close act on the same program.

Tests should cover several cases for both skidbladnir string pairs. A created vehicle and an inCreation vehicle must enter the branch. A notCreated vehicle must fall through to the later matching. For the Way Tower, with the virtual program open, the toggle must close the virtual instance and leave any screen instance untouched.